Two test classes each build their own self-signed certificate and sign an XML config document with it. The messaging add-in test does this when it writes a signed config.xml, and the web app config test does it when it fetches a config. The code is a copied block of BouncyCastle certificate generation followed by enveloped SignedXml signing, and the two copies differ only in the subject name. The duplication makes the tests harder to read, and any fix to the signing recipe, such as a Mono workaround, has to be made twice. The tests should get a signed document and its certificate from one shared place.

Right now WriteSignedConfig builds an RSACryptoServiceProvider of 2048 bits and turns it into a BouncyCastle key pair. It uses an X509V3CertificateGenerator to make a certificate with the same CN as issuer and subject, valid from a day before now to a day after, signed with SHA256WITHRSA. It then wraps that in an X509Certificate2, signs the document with a SignedXml whose reference is "" with the enveloped transform, puts the certificate in KeyInfo, and appends the signature to the document element. The test that fetches the web app config with an ETag has the same block word for word, except the CN is "Config Signer" and not "Messaging Config Signer". Each file pulls in System.Security.Cryptography, System.Security.Cryptography.Xml and five BouncyCastle namespaces only for this block.

The shared TestEnvironment class is the natural home. It already holds Mono-specific setup, such as the MONO_IOMAP and XDG_DATA_HOME variables, and both test files can reach it. I'll add a static method there that takes the XmlDocument and a subject, signs the document in place, and returns the X509Certificate2. The callers still need the certificate, because they add it to the CurrentUser Root store so that the signature is trusted. I'd rather have the method sign the document than hand back a certificate and a key and leave the callers to sign. Signing is the other half of the duplication, and returning the RSA key would only invite more copies. The subject goes in as a bare name, and the method adds the "CN=" prefix, so the distinguished names come out exactly as they do today. The comment explaining why BouncyCastle is used (Mono 6.8 has no CertificateRequest) moves with the code.

Order matters. The document has to be fully loaded before it is signed, because the enveloped signature covers the document as it is at that moment. Both callers already load the XML first and sign afterwards, so calling the helper where the old block ended keeps that order. PreserveWhitespace stays set on the XmlDocument at each call site, which matches what the signed content looked like before. After the change, both test files can drop their cryptography and BouncyCastle usings. System.Security.Cryptography.X509Certificates stays because of X509Store, and TestEnvironment picks up the usings it now needs.

No new test is needed. The existing tests still pin down the behaviour that matters: a config signed by a certificate in the user's trusted roots is accepted, and the trusted cached config is kept when the server answers 304. They should pass unchanged. If they fail, the helper has changed the certificate or the signature layout.